A freshly created PropostaSituacao has null Acoes and MotivoRecusa, and a new PropostaFormalizacao has a null DocumentosFormalizacao list. Callers that read or fill these members right after construction fail with null reference errors. These objects should come ready to use, with those members already present and empty.

Right now PropostaSituacao declares Acoes and MotivoRecusa as plain auto-properties with no initial value, so after construction both are null. Any code that sets a field on them or reads them without a null check throws. The same applies to DocumentosFormalizacao in PropostaFormalizacao: adding a document to a new instance fails until someone assigns a list first. I could add null guards at each place that uses these properties, but the fix belongs in the model. Giving each property an auto-property initializer keeps the setter, so existing assignments still replace the value.

One edge case: a deserializer or mapper may still set these properties to null explicitly, and the initializer does not stop that. Code that tests for null to mean "no refusal reason" will now see an empty MotivoRecusa, so those checks probably need a look. A test should confirm that a new instance of each class has non-null, empty members.